Throughout the Gips code, local variables holding an EvdaniaObjektDO (or similar project objects) are simply called `obj`. That generic name hides what the variable holds and makes these handlers harder to read. Renaming them to descriptive names should clarify the code without changing any behaviour.

In this handler, after checking that vtyp and vID both have values, the code fetches the object with map.Projekt.Daten.GetById(vID.Value), casts it to EvdaniaObjektDO, and stores it in a variable named `obj`. If the object's stored Handle still resolves to a valid ObjectId in map.AcadDatabase, the code shows polylinieBereitsVerbunden with GipsProject.ObjektName(obj) and sets goon to false. I am renaming `obj` to `objekt`, which matches the German naming used around it (Projekt, Daten). Every use in the block has to change with it: the null check, the Handle lookup and the ObjektName call.

This is a pure rename. The null check, the IsValid condition, the message text and the goon flag all stay exactly as they are. The same cleanup runs through other files. Where `obj` means an entity, a loop item or a label configuration, it gets a name that fits that role, such as `entity`, `item` or `labelConfig`. A separate test does not seem needed: if it compiles and the existing behaviour is unchanged, the rename is done.